The search panels for archive items (derivatori, cavi, divisori ottici, LNB ottici, trasmettitori ottici) behave inconsistently. Each puts its result grid into a different state, and each fills the brand combo from a different hard-coded archive. The derivatori panel uses a "select and close" state and takes brands from the Impianto archive. The others use Cyvelia, Progetto or Totale. Users therefore see brand lists that don't match what the panel can actually search. All search panels should share one selection behaviour and build the brand list from the same archive scope.

In the derivatori search control, the constructor attaches the double-click handler and then calls SetStatoGriglia with StatiGriglia.SelezionaClose. LoadData fills cmbMarca through ComboFiller.FillComboMarca<DeDerivatore> from DataStoreManager.GetDerivatori(ArchiviWizard.Impianto, documento), then resets filtro.Marca to Tutte. The sibling controls do the same thing with GridInCerca, EditorRipartitori, Selezionabile or Consultazione, and with Cyvelia, Progetto or Totale. Nothing about a derivatori search justifies Impianto in particular. The brand list comes from one archive while the grid can show items from whichever archive cmbArchivi selects, so the combo can miss brands or list ones that never appear.

I'm not going to tune each control to the archive chosen in cmbArchivi. The existing comments say on purpose that brands come from a fixed archive regardless of the combo. So I keep that design and make the fixed archive the same everywhere: ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. I also use a single grid state, StatiGriglia.SELECT_MODE, which every search panel sets. The comment above the brand fill needs to name the new archive. The reset of filtro.Marca to Tutte and the row-only double-click stay as they are.

The usings for CtrlDataElement and ADF.BusinessFunctions are probably unused here, and I'm dropping them. I still need a build to confirm nothing in this file relies on them. The old StatiGriglia values may still be referenced elsewhere, which needs a look before anyone retires them. A test should check that the grid ends up in SELECT_MODE after construction, and that the brand combo lists the brands from the document-user-program archive plus Tutte, with Tutte selected.